The main window forgets its layout between runs. After resizing or moving it, dragging the splitters and closing the program, the next start comes back with a different size, position, splitter placement and monitor, and the bottom splitter in particular never returns to where it was left. The copilot respond-to-radio key and joystick button also do nothing useful: pressing them should switch whether the copilot answers on the radio, and that choice should still hold after a restart. Settings changed while the program runs should reliably survive closing and reopening it.

The routine that runs when the main window closes collects the height and width (falling back to the current size when nothing was saved, floored at 100), the main splitter distance, the parent and main window locations, the shrinker extents, the two saved splitter values and the device name of the screen the form mostly sits on. Every one of those calls to gAppDataMgr.SetValue passes an empty string as the key. So they all land on the same blank entry, each overwriting the last, and none of them matches a name the start-up code reads. The only values that survive are the two keyed by NameOf: splitMain's visibility and splitSpeechAssistant's distance.

The fix is to give each value the key the loader already uses. The load side reads through My.Resources names such as ParmData_MainX, ParmData_MainY, ParmData_ShrinkerBottom, ParmData_ShrinkerLeft and ParmData_MainX_LeftRightSplitterDist, so I write under those same resource names rather than inventing new string literals. That keeps one source of truth for each key. Two of the pairings look odd, so I want a comment on them: LoadFormSettings reads the width back from ParmData_ParentFormLeft and the height from ParmData_ParentFormTop. Renaming those keys would orphan existing settings files, so the save side follows the loader. The location pair goes under ParentFormX/ParentFormY, the second location under MainX/MainY, the two saved values under the bottom and left-right splitter keys, and the device name under ParmData_FirstMonName.

The bottom splitter load has its own bug. It reads its distance from NameOf(splitMain), but closing writes splitMain's visibility flag, "1" or "0", under exactly that key. A stored "1" is positive and gets raised to 620, so the user's distance is never restored. I switch that read to ParmData_ParentFormBottom, and the other loader that fills miBottomSplitterSavedDist has to read the same key. That value is probably written in frmP2AMain_FormClosing. I still need to confirm it is written there under ParmData_ParentFormBottom, or the restore will keep falling back.

Rewriting the keys is not enough if the save routine never runs. As far as I can tell, the closing path calls SavePhraseWindowData and SaveSpeechAssistantData but not frmP2AMain_Closing, so that call has to be added next to them. Several start-up reads also use NameOf of the global variable while the writers use other names: BROUGHT_TO_FRONT for On Top, StayCenteredOnZoom, UnitsOfMeasure, and MiniKeyValue/MiniKeyModifier for the mini hotkey. The hotkey registration module needs the same MiniKey names, so those reads must be aligned too.

For the copilot respond-to-radio key, nothing currently answers the CopilotRespondToRadioButtonPressed event, and the key is registered before its enable flag is read. I add a handler that flips gCopilotRespondsToRadio and stores it with SetBooleanValue under the key that GetDBSettings reads at start-up. That key comes from an acab call and I reuse it as is. Registration moves after gEnableCopilotRespondToRadioHotKey is read, and the handler is attached there. An open settings window should follow the change; frmConfig probably needs a look for that.

Edge cases worth keeping in mind: Point.IsEmpty is true only at (0,0), so a window saved exactly at the origin falls back to the current Location; without negative screen locations every coordinate is clamped at 0; and sizes below 100 are stored as 100. A test should make changes through the settings window, the hotkey dialog, On Top, bounds and both splitters, then close. It should build a fresh AppDataMgr on the same file, open a new main window and assert each value came back: bounds of 30,20,1000,700, splitMain at 600 and splitBottom at 680. Finally it should restore the original settings.